The week title method in the week selector view model is hard to read. It uses cryptic local names like `sS`, `str1` and `str2`, and it builds the title through needless temporaries. The readability pass on week-start handling should cover it, and the displayed title must stay exactly the same.

`GetWeekTitle` currently fetches the settings into `sS` and reads `general_week_starts_on_monday`, which defaults to true. It then formats the first day and the day six days later separately into `str1` and `str2`, joins them into `str`, and returns that. The names say nothing, and the three temporaries exist only to be concatenated. I rename `sS` to `settings`, which matches the naming in the form view model where the same setting is read. I fold the formatting into one interpolated string that applies the same "MMM dd, yyy" format to `d` and `last`, joined by " - ".

The behaviour must not move. The format specifiers, including the three-letter year specifier, stay exactly as they are, and only where they are applied changes. A test should pin the title string for a known week with weeks starting on Monday and with them starting on Sunday, so the rendered range is unchanged.